The SafeSurf UI tests depend on one another and on where they run. The focus-handoff check runs with no window manager, although focus between top-level windows is probably decided by one, so its result can depend on the environment. The test that closes the main window puts a fresh one back only at its very end, so a failed assertion leaves a closed window behind for every later test. The window manager is also killed abruptly. Each test should start from its own main window and run the way a user's desktop behaves, whatever order the tests run in.

Right now TaskMenuHidesAndHandsFocusToMainWindow mixes two concerns. It shows FormTaskMenu and f.cf, checks that the menu sits at Left -1000 with a 16-pixel icon, then focuses the menu, pumps events once and expects f.cf to be focused. Only the minimise test starts openbox. Handing focus to another top-level window probably needs a window manager just as minimising does, so the focus assertion rests on whatever the bare display does. The position and icon checks need no window manager, so I keep them in a plain test and give the focus check its own test.

Both window-manager tests need the same setup, so I pull it into one helper. It starts openbox, waits, creates a new f.cf, shows the main window and then the menu, applies the caller's action to the menu, pumps events for a while, and returns the menu for the test to assert on. Creating f.cf inside the helper means no test inherits a disposed or minimised main window from an earlier one. The helper shuts openbox down with "openbox --exit" and waits for it to exit instead of calling Kill, so the window manager is gone before the next test starts. With this in place the minimise test becomes one assertion that the menu is back to Normal and one that f.cf is Minimized, and the focus test asserts that f.cf is Focused.

ClosingMainWindowSendsExit has the same sharing problem in reverse. It closes f.cf and only replaces it on its last line, which never runs if Receive fails. I create the new Form at the start of the test instead. Every test that uses f.cf now sets it up first, so the suite no longer depends on test order.